The generated C# interfaces for the RTBFabric, RUM, S3 and Route53Resolver references pass only a name string to their JsiiInterface attribute. The runtime needs the actual interface type to resolve and proxy these interfaces. It should get a real type binding, matching how the jsii runtime expects registration.

Right now IRequesterGatewayRef is decorated with JsiiInterface(nameof(IRequesterGatewayRef), ...). That hands the attribute only the string "IRequesterGatewayRef" and not the Type. The jsii .NET runtime probably reads the first argument as a Type so it can map the jsii FQN to a concrete interface and build proxies. A bare name, with no namespace, cannot be mapped back reliably. The fix is to pass typeof(IRequesterGatewayRef) and leave the FQN string alone. I am not moving to a fully qualified name string because that still needs a lookup at runtime.

This is an emitter-wide pattern, so every generated reference interface has to change the same way. That covers the Ref and Reference interfaces under RTBFabric, RUM, S3, Route53Resolver and probably others. The attribute constructor overload should be checked to confirm it takes a Type. A test should pin down that each interface's attribute exposes the expected Type and unchanged FQN, and that a proxy resolves for a value of that jsii type.